The report tests only check that a section marked as not selected is left out of the report, and the test name still promises more than it checks. Two behaviours users depend on have no coverage: the "print only used data" setting on a section, which decides whether unused symbols such as "Motor" show up, and title sections set to hide when empty, which should drop out of the exported report when none of their child sections are printed. I want both pinned by tests so a regression in what gets printed is caught before a user sees a wrong report.

The current test, UnselectedSectionIsLeftOutAndUsedOnlyFollowsTheSetting, opens a project with POUs, adds a SubReportConfiguration for the BillOfMaterial section with IsSelected false, and asserts that ReportViewController.IsSelected returns false. That is all it checks. Nothing about "used only" is checked despite the name. I'll rename it to describe what it will cover and extend it, not add a near-duplicate beside it.

For the used-data part I take the Symbols section and add a configuration for it with only its Id set, keeping a reference so I can flip it later. Two things follow from the defaults: the section should still count as selected, and a fresh ReportRepositoryBase asked for GetSymbolsData with that guid should leave out "Motor", which I expect to be unused in the project OpenProjectWithPous builds. I should check that, since the assertion depends on it. Then setting PrintOnlyUsedData to false on the same object should make "Motor" appear. Changing the object in place and not re-adding it also shows that the repository reads the live configuration and keeps no snapshot. That is worth pinning.

The hide-when-empty case needs its own test because it needs a custom layout. I'll build a small configuration from XML with two Title sections, "Alpha" and "Omega", each marked hideWhenEmpty and each holding one Behavior child with a fixed guid. I'll load it through ReportViewController.LoadConfiguration from a MemoryStream and reuse the controller's existing Factories so the factory ids resolve. I'll unselect only Alpha's child through the project's configurations and export to a temp file. The upper-cased text should lack "ALPHA" and contain "OMEGA". Omega is the control: it proves the export really renders titles, so Alpha's absence isn't just an empty file. I'll also assert that HideWhenEmpty was parsed as true on the first sub-report, so a failure points at parsing rather than rendering.

Edge cases: comparing upper-cased text avoids depending on the casing the exporter uses. The temp file gets deleted in a finally block so a failed assertion leaves nothing behind. TestProject.Open is enough for the second test since the project content doesn't matter there. I'm assuming the Behavior section renders even for this project. If it renders nothing, Omega would hide too, so I need to confirm that.